Earnings results pulled from the Nasdaq EPS calendar are filtered the wrong way. A company that has reported its EPS but has no price change yet is dropped, while rows with a price change but no reported EPS get through. Results should include exactly the companies that have actually reported EPS, whether or not a price move is known, so the earnings-results view is complete and accurate.

Today NasdaqEarningsResultSource calls GetCalendarAsync with NasdaqCalendar.Eps for the query date. It keeps only events where PriceChangePercent is not null and maps each into an EarningsResultDto. A price change is not what marks a result as reported, though. A freshly reported company often has EpsActual filled while the price move is still missing, so it is dropped. A row that carries a price change but no EPS slips through as an empty "result". The filter should test EpsActual instead. I considered requiring both fields to be present, but that would still hide fresh reports, and a missing price change is fine to carry through as null.

The fix is a one-condition swap in the Where clause. The mapping that follows stays as it is, though I should check how it handles a null PriceChangePercent. The test fakes INasdaqApiClient to return two rows. One is AAPL with EpsActual 1.5 and no price change. The other is MSFT with PriceChangePercent 2 and no EPS. The query uses the previous day relative to a fixed Wednesday clock, and the test asserts a single result whose symbol is AAPL. That pins both halves: a reported EPS survives without a price change, and a row with no EPS is skipped.